The case panel and data layer mislead the user in three ways. A panel opened for a case that no longer exists still offers Edit. After adding a case and saving it, pressing Edit and Save again inserts a second copy instead of updating the first. And a delete run without a database connection reports success although nothing was written. Each of these should behave honestly, and the tests should pin that down.

Today the panel's constructor always calls EnableInput(false), and EnableInput sets btnEdit.Enabled to the inverse of the other inputs with no other condition. A missing ID therefore yields an empty panel whose Edit button still works. In LoadData I will set caseTable to null when no row comes back, and gate btnEdit on caseTable being non-null. Using that null as the marker saves a separate flag, and the loaders that read the first row already have to cope with an empty case. The add path calls data.InsertCase and leaves mode and itemID unchanged, so the next Save takes the insert branch again. I will take the returned ID, switch to edit mode and reload caseTable through GetCaseSuiteByID, so that later updates work on a real stored row rather than the row built by hand. That only happens when the ID is positive, so a failed insert, which InsertData reports as -1, leaves mode and itemID unchanged.

In the data layer, the non-query helper falls through to return true even when there is no connection. It should return true only after ExecuteNonQuery succeeds. I am also wrapping the commands in using blocks. GetSingleValue probably returns null without a connection, so the path lookup has to treat null like DBNull. The tests cover three things: a gone ID ("99") shows an empty title with Edit disabled, a second save after an add leaves a single case carrying the new description, and DeletePlanByID on an unopened Data returns false.